The MazeGenerator script has small code-quality warnings that clutter the IDE and analyzer output. It has a self-referencing static import that does nothing, and a stray double semicolon in the monster-spawn code. These should be cleaned up with no change in behaviour, so real warnings stand out again.

MazeGenerator has a `using static MazeGenerator;` directive at the top of the file. That class's own members are already in scope inside its body, so the directive is redundant, and the analyzer flags it as an unnecessary using. In the monster-spawn branch, the line that creates `_mobCollectionsParent` as a new GameObject named `MobCollection_{cellPos}`, positioned at the cell, ends in `; ;`. The extra empty statement is harmless but draws a warning. I'll drop the directive and the second semicolon. The spawn-chance check against `_monsterSpawnChancePercent` and the prefab instantiation into `_dungeonScene` stay as they are.

One edge case needs a look. If any top-level code in this file, outside the class, relies on the static import for a nested type or static member, it would break. If it does, that code gets a qualified name rather than keeping the import. The same cleanup is happening elsewhere, for example dropping a pointless `?? null` after `Resources.Load`. No test is really needed beyond a clean compile and unchanged maze generation and mob spawning in play mode.